Additive effects that are already flagged for removal still act. They keep supplying targets, running before-attack logic, changing damage and changing critical values until they are actually purged. Once an additive is marked as removed, it should stop influencing combat immediately.

Right now the AdditiveManager loops over _list from i to cnt, asking each entry in turn for GetTarget, AttackBefore, GetDamage or ModifyCri. None of these loops look at whether the entry has isRemove set. So an additive that has expired or been cancelled, but is still sitting in the list waiting for cleanup, goes on affecting targeting, pre-attack behaviour, damage and crit for the rest of that pass. It may even be the entry whose result is used, since some loops probably stop at the first entry that returns true.

The simplest fix is a guard at the top of each of these loops that skips entries with isRemove. An alternative is to purge the list before every query. That would change the list while other code may be iterating it and would move removal timing, so I'd rather not. I still need to look at the other loops in the class for the same gap. A test should mark one additive isRemove and check that the next active one supplies the target, damage and crit changes instead.